The graphics engine tests cover cost calculation but not three outputs that users get: a PDF split into one file per page, a printed separator sheet, and a scanned sheet after post-processing. A regression in page sizing, sheet orientation, borders, scan resolution or rotation would go unnoticed until a real job came out wrong. I want tests that run each path end to end and check the result. That means the page count and page size of a split PDF, the separator sheet's sideways layout and white border, and a scan that is reduced, rotated clockwise and saved as TIFF.

The test class ends with a cost test that checks a single value, 41, and nothing exercises the engine's file-producing paths. There are three core entry points to cover: RunGraphicsEngineCallMultipagePs for separating a multipage PDF, RunGraphicsEngineSeparatorSheet for the banner sheet, and the scanner chain from RunInitScanner and RunUpdateScanner through RunGraphicsEngineScan to DoScanPostProcessing. Each returns its result as an image on disk or through a callback. The existing helpers CreatePrintObject, CreatePdf and CreateImage give me inputs in _folder, so I can drive real files through the engine and check what comes out.

For the PDF, the core already reports each page through a callback carrying LantavoMultipagePsEventArgs. I collect those events instead of searching a folder, because the page files are not guaranteed to land in _folder. Collecting them also lets me check the order: indices 0 and 1. The second page of the generated PDF is probably A3 landscape. At 200 dpi that should give 3307 by 2339 pixels, and I write the "420 x 297 mm at 200 dpi" reasoning into a comment so the numbers can be checked. The Image must be disposed before I delete the page files. Otherwise the delete fails on a locked file, and the files would also leak out of the test folder.

For the separator sheet, I give the printer a folder connection to _folder so the rendered TIFF lands where I can find it, and Assert.Single confirms exactly one file came out. The text is two lines, "Job 1" and "anna", with 140 as the length parameter. The expectation I want to hold is that the sheet is turned by 270 degrees. The 100 mm text extent (787 pixels) then becomes the height, plus a 20 mm border of 157 pixels on both sides. I don't pin the width exactly, because it depends on font metrics. It only has to exceed the two borders. A pixel at (100, 100) sits inside the border, so it must be white.

The scan path is the most involved. I set up scanner index 0 with 24-bit colour and scan the generated image at 100 dpi. At that resolution it should come back 200 pixels wide, so 600 bytes per line at three bytes per pixel. Checking BytesPerLine from the data-format callback catches a wrong colour depth or resolution before post-processing hides it. The job file then describes a 50.8 by 25.4 mm page at 100 dpi, which is 2 by 1 inches. One job area covers the whole page, and the scan setting asks for 50 dpi RGB output turned 90 degrees as TIFF.

What the post-processing test pins down is the combined effect. The output should be 50 by 100 pixels: 2 by 1 inches at 50 dpi, with the axes swapped. Turned clockwise, the red left edge of the source becomes the top, so (25, 10) is red and (25, 90) is white. That is how I tell clockwise from counter-clockwise, since dimensions alone cannot show the direction. It also catches a rotation that happens before scaling in a way that mixes up the axes.

The IPC worker also needs a matching round trip for scanner commands, so the same scan_source mechanism is exercised across the process boundary. That belongs in the IPC test class, not here. Elsewhere, the /scan_source and /scan_dpi update parameters still need a look to confirm they are honoured by the scanner back end these tests reach.